A foreach over a LogSet starts wherever Next or Previous last left the cursor, moves that cursor, and can stop the file-change guard when the loop ends. Copying a set with AddRange has the same side effects on the source. A foreach should always list every row from the first, leaving the cursor and the guard untouched.

Today GetEnumerator returns the set itself, so foreach reads and moves the same vIndex as Next, Previous, MoveNext and Current. It never resets that index, so a loop after one Next skips "a". AddRange loops over the source the same way and moves the source's position. Because the set is its own enumerator, foreach probably calls the set's Dispose at the end, which likely stops the one-second guard timer. I will return List.GetEnumerator() instead. Adding a reset to the current enumerator would not be enough, because the loop would still move vIndex and still dispose the set. ContainsListCollection probably should report false, since the set is not a collection of lists. The header comments and the vIndex doc need to say that foreach leaves the index alone.

The test should call Next once, then run foreach twice and get all four rows each time. TryNext must then return "b", and after two more Next calls TryNext must return null. The guard test should copy the set with AddRange after StartGuard and still see FileChanged raised.